The template, mask and background downloads build their local paths under the temp folder with backslashes. Where backslash is not a path separator, the existence check, the downloaded file and the thumbnail all point at a single oddly named file sitting directly in the temp folder, not at an entry inside 109templates, 109masks or 109backgrounds. Files other code puts in those folders are then never found, so they get fetched again. The same folders should be used on every platform, so that a name already on disk is skipped and each new download lands in its folder.

Today each of the three download loops checks, downloads and, for templates, draws a thumbnail using a path made by concatenation: SpecialDirectories.Temp, then a backslash and the folder name, then another backslash and the file name taken after the last space of the listing line. On Windows this names a file inside the folder. On a system where only the forward slash separates directories, the backslashes become part of the file name. The check and the download then both point at the same single name directly in the temp folder, never at anything inside the folder.

That breaks the behaviour the comments describe. Names already in the local folder are supposed to be left alone, and a run that failed partway is supposed to pick up only the missing names. If the program looks somewhere other than where other code puts files, probably including the test helpers that build these folders with Path.Combine, then a template or mask already present is fetched again. The thumbnail for it is drawn from a file the rest of the program does not find in the folder.

The fix I want is to use the forward slash in these concatenations. Windows accepts it as a separator just as it accepts the backslash, so nothing changes there, and elsewhere it names the intended folder. I could switch every site to Path.Combine, which the surrounding code style would also allow. But each path here is repeated two or three times in a long concatenation, and replacing only the separator keeps every line the same shape. That makes it easy to check that the existence test, the download target and the draw_thumb argument still name exactly the same file. If those three drifted apart, a file could be downloaded on every run or drawn from the wrong place.

The edge cases are mostly about that consistency. All three uses in the template loop must change together, as must the two in the mask loop and the two in the background loop. The file-name part is unchanged. Masks and backgrounds still require a lowercase ".png" or ".gif" ending and pass IsPlainFileName, so the forward slash only separates the folder from a plain name and cannot bring a second separator in from the listing. The download URLs already use forward slashes and are not touched.

Other places that read these folders, such as code that lists templates, loads a mask or tiles a background, probably build paths the same way. They still need a look, or the program will download into the right folder and then read from the wrong one. Registry paths under HKEY_CURRENT_USER keep their backslashes, because those are registry key separators, not file paths.

A test should prepare a template, a mask and a background under their folders with Path.Combine, then run the download step against a listing naming them. It should pin down that none of them is fetched again and that intervine does not count them. A second case should check that a missing name ends up inside the matching folder, not loose in the temp folder, and that its thumbnail is drawn from that same file.